The precompiled protobuf serializer, ProtocolSeralizer, is spread over several partial files, but they do not form one class. This part is declared inside the netData namespace, while another part sits in the ProtoBuf namespace. Its type-to-key map also starts out empty, so no contract type resolves to a key. As a result the pieces do not combine into a single working TypeModel. I want one serializer class that builds, that every generated part contributes to, and that maps each contract type to the key its Serialize and Deserialize cases expect.

Right now this file opens `namespace netData` and declares `sealed public partial class ProtocolSeralizer : TypeModel` inside it. Another part of the same partial class wraps itself in `namespace ProtoBuf` and calls its own reads as `global::ProtoBuf.ProtocolSeralizer.Read(...)`. Partial declarations only merge when they share a namespace, so these are two unrelated classes that happen to share a name. Each one holds only some of the `Read`/`Write` overloads. The `knownTypes` dictionary here is declared, and its own doc comment says it is not filled in this part of the class. Nothing visible here adds entries to it, so a lookup from a contract type to its key finds nothing.

I am settling on the global namespace for every part. The `ProtoBuf` part references `global::ProtoBuf.ProtocolSeralizer`, and those qualifiers can become `global::ProtocolSeralizer` once every part lives there. In this file that means dropping the `namespace netData { ... }` wrapper and its closing brace, and adding `using netData;` so the contract types still resolve by their short names. I could move everything into `netData` instead, but that would also mean rewriting the `global::ProtoBuf` references in the other parts.

Once the parts really are one class, the `Read` overloads from every file sit side by side. A call like `Read(null, source)` then becomes ambiguous, because `null` converts to every reference-typed first parameter. So each nested-list read gets a typed null: `(netData.ActivityData)null`, `(netData.ItemData)null`, `(netData.AwardData)null`, `(netData.MailData)null` and `(netData.SociaData)null`. The same cast goes on the `MapPointData` read in the other part. That other part also writes wire types as `WireType.Varint`, which needs to become the member name the referenced protobuf-net build actually exposes, `WireType.Variant`. I should look for any remaining `ProtoBuf.ProtocolSeralizer` qualifiers and untyped null reads across the remaining files.

For `knownTypes`, I'll add a static constructor that walks an array of contract types and adds each one with its array index as the key. The index has to equal the case number that `Serialize` and `Deserialize` switch on. The order of the array is therefore the whole contract, and I'll keep it in the same order those switches use. The doc comment should describe this, rather than claiming the map is filled somewhere else. A class can have only one static constructor, so I still need to confirm that no other part declares one or also populates `knownTypes`. If one did, `Dictionary.Add` would throw on the duplicate key while the type initializer runs.

One edge case is that `giveUserData` and `GiveUserData` are distinct types whose names differ only by case. Both belong in the list, each at its own position, and C# keeps them apart. I also need to check that the list covers every type the switch handles. A type that is missing would fail to resolve at runtime, and an extra or misplaced entry would shift every later key onto the wrong case.

A test should assert that each type in `knownTypes` maps to the case that serializes that type. A simple check is a round trip of one instance per contract type through the model, comparing the field values before and after. A few targeted checks are also worth pinning down. A repeated field such as the `ActivityData` or `MailData` lists should read back as separate new elements rather than merged ones. `giveUserData` and `GiveUserData` should get different keys. Finally, the project should compile with all partial parts present, which on its own proves they merged into one class.